The five-second "no data received" timeout appears as a bare 5000 in every zero-speed, zero-cadence and zero-power timer across the BLE sensor services. The timers should share one named timeout so the value is consistent and can be adjusted in a single place, with no change in behaviour. Today a tweak means hunting down each copy.

In this service the power, speed and cadence timers are each built with a hard-coded 5000 ms interval. When one elapses it zeroes its reading. The power timer exists because the device never reports power falling to 0 on its own, so the app has to time out. The same literal repeats across the other sensor services. Each is meant to express the same idea: how long without a message before we treat the value as stale. Nothing ties the copies together, so changing one without the rest would quietly make sensors behave differently.

I'll refer to a shared NO_MESSAGE_RECEIVED_TIMEOUT in every timer constructor rather than putting a private constant in each class. I still need to check where it is declared and that it is reachable from each service, probably through a common base or holder. It must keep the value 5000 so timing doesn't move. Comments that say "5 seconds" stay accurate as long as it does. The test to pin down is that each timer's Interval is still 5000 ms and that the Elapsed handlers still zero their values.